The fetch game no longer compiles against the shared sound player: its calls for the landing thud, the wall boing and the throw chime still pass a `maximum:` argument, and the player no longer accepts that name. The game's sounds should build and play again as before.

Three calls in FetchSession pass a named argument to SoundPlayer.Shared.Play: `maximum: 6` for the Thud when the buddy lands, `maximum: 2` for the Boing on a wall hit, and `maximum: Math.Min(7, ThrowIndex)` for the Point when a throw starts dropping. The parameter is now called `variant`, so these named arguments no longer bind. Other callers seem to be moving in the same direction: PaintSession passes the number positionally, and the BuddyDrawing callers are being switched to new parameter names as well.

I could drop the names and pass positionally, but keeping a name documents what the number means, so I rename each to `variant:` and keep the values. The Math.Min cap of 7 on ThrowIndex stays. I still need to check that Play's variant behaves the same way the old maximum did, so the sounds don't change. A build is the main check here, plus a quick listen to the thud, boing and throw sounds.